The daily quest chest card can crash while it refreshes. The last-update list may hold an entry for a category that belongs to another user and not the current player. The user quest list may also contain a quest whose id is missing from the static daily quest dictionary. In either case the card fails instead of drawing. The card should handle both cases gracefully. An entry for another user should count as no entry. An unknown quest should be left out of the unclaimed count and should not light the check icon. The premium update panel's countdown check should also look only at the current player's entry.

In the chest card's update, the guard for the refresh countdown asks `userDailyQuestLastUpdatesList.Any(x => x.FType == category)`. It does not care which user the entry belongs to. The body then reads `FirstOrDefault(x => x.FType == category && x.UserId == selfUserId).LastUpdate`. When the only matching entry belongs to someone else, the guard passes, but `FirstOrDefault` finds nothing. Reading `LastUpdate` on that default then probably throws. The two predicates disagree, and that disagreement is the bug.

The fix is to give the guard the same `UserId == selfUserId` condition as the lookup. An entry for another user then takes the same path as having no entry at all: `lastUpdate` and `secDiff` stay at their initial 0. I could rewrite this as a single `FirstOrDefault` with a null check. Making the predicates identical is smaller and keeps the existing shape. The premium update panel has the same `Any(x => x.FType == category)` guard before computing the remaining time. I give it the same user filter. Its body also needs a look to confirm that its own lookup filters by user in the same way.

The second problem is in the unclaimed quest count and in the lit check icon test. Both index `GameStateStatic.dailyQuestsDict[x.DquestId]` several times per quest to read `Type2`. The existing comment even says that every `DquestId` must be a key, because the indexer throws otherwise. A quest the static data doesn't know about, perhaps from stale or mismatched data, therefore brings the card down. I put `dailyQuestsDict.ContainsKey(x.DquestId)` as the first term in both lambdas. Short-circuit `&&` then keeps the indexer from ever running for an unknown id. I rewrite the comment to say that such quests are not counted. I considered `TryGetValue` to avoid the repeated lookups, but that would mean restructuring both long predicates. A leading guard is the smaller change.

For edge cases: a quest with an unknown id is excluded from `questCount` and can never turn on `goLight`, even if it is finished and unclaimed. Quests with known ids behave exactly as before, because the remaining conditions are untouched. An empty last-update list, or one holding only other users' entries, now behaves the same way.

Tests should cover several cases. First, a last-update list whose only entry for the category has a different `UserId` does not throw and produces no countdown. Second, an entry for `selfUserId` still drives the countdown. Third, a user quest whose `DquestId` is missing from the dictionary neither throws nor changes the count or the icon. Fourth, a mix of known and unknown quests counts only the known unclaimed ones.